The RoomController checks the fortune room rule against the bare number 2, which means random fortune-telling on day one. Nothing in the code says what 2 stands for, so these checks are easy to misread and hard to keep in step as the rules change. The comparisons should name the rule value they test, and game behaviour should stay exactly the same.

In this part of RoomController, two places compare JrUtility.getRoomRules(ruleList, GameConst.RULEID.FORTUNE) with the literal 2. The first builds the night prompt: a fortune-type master talent on day one gets the note that the fortune is random, and doubt is turned off. The second, in the night flow, runs _ShowRandomFortune for a fortune-using talent on day one. Only a comment explains what 2 means. The same magic number turns up in other partial-class files next to 0 for "no fortune rule", so it is easy to get one check wrong.

I will compare against a named value, (int)GameConst.FORTUNE_RULE.RANDOM, instead of adding a helper such as "isRandomFortuneRule". That keeps the edit mechanical and matches how the sibling files treat comment groups, ex-talent keys and time-passage rules. The cast is needed because getRoomRules is compared as an int. RANDOM must equal 2 and NONE must equal 0, or behaviour changes quietly. I still need to check that every other caller comparing this rule, including the local-game check, is converted the same way. A test should confirm that with fortune rule 2 on day one the random fortune still runs and doubt is still false, and that on day two or under other rule values it does not.